Two store tests do not check what they claim. The price-update test ends on an assertion about membership and subscriptions rather than the price the player sees. The refusal test sends code 103 without any pull having been made, so it never shows how the game handles a refused request. Both tests should follow the player's path and check what ends up on screen.

In the price test, the server pushes 120 and 999, and the test waits until items[1].GetFormattedPrice() returns "120". It then asserts that BankGeneralLogicV2.IsMembership() is not true while the item is a non-subscription. That says nothing about the displayed price. Instead I will open the store with BankGeneralLogicV2.OpenStore(MonoStoreItemBoxPageManager.FROM_OTHER_PAGE), find the item's GameObject by its id, and read the TextMesh under "PriceText". I will assert that the text ends with ":120" and not require an exact match, because the label probably carries a prefix before the number.

In the refusal case, the test sets the hard coins to the mid-egg price, calls OpenMachine, and sends 103 straight away. It then waits for MachinePageManager to disappear. No CommandCode63 request was ever made, so the reply answers nothing, and FramesUntil may pass simply because the page never existed. I will first wait for the MachineDialog from the earlier step to close, so the two steps do not overlap. Then I open the machine, call PullMidMachine, and require server.WaitFor(CommandCode63) to return the request before sending the refusal. After that I let 20 frames pass and assert that neither MachinePageManager nor EggMachineAniPageManager exists. Checking after a fixed number of frames also catches a page that appears late, which a wait that stops at the first null frame would miss. The comment should then say only "nothing is shown".